Two tests in the ACC requests suite repeat the same six steps to fill Carol's custom form for a hard flooring request: picking the type, entering the contractor and scope of work, and attaching a gallery photo. If the form's labels or the attachment flow change, both copies have to be edited in the same way. I want those steps defined once and shared by both tests, with each test behaving exactly as it does today. That keeps the tests short and makes them easier to keep in step.

Today two tests in AccRequestsTests drive the custom Cedar Point form by hand, one step at a time. One checks the "Acknowledgement1 is required." prompt. The other sets planned dates and toggles both acknowledgements before submitting. Each repeats the same sequence: Pick "ACC Type" as "Hard flooring", Type the contractor "Oak & Stone Floors LLC", Type the scope of work, Tap "Add Attachment", Answer "Gallery", then Answer with Photo(). The steps and values are the same in both places. Nothing is wrong with how the tests behave. The only problem is that they are maintained twice.

I'll add a small private helper next to the existing Stored helper that runs those six calls in the same order, with a summary comment, and call it from both tests. I'm choosing a plain method with no parameters over something more general, because both callers use identical values. Adding parameters now would only make the call sites noisier. The parts that differ stay where they are in each test. That means the "Add ACC Request" tap, the header assertion, the dates entered before the form, and the toggles and submit entered after it. In the second test the dates come before the picker, and calling the helper at the same point keeps that order.

The tests should pin down exactly what they did before. The first still sees the acknowledgement error after submitting. The second still submits after the toggles, and whatever it already asserts afterwards is unchanged. Photo() is called inside the helper just as it was inline, so the attachment flow works the same way. No production code changes, and none is needed for this.